Several base-conversion functions accept or reject the wrong 10-digit and 8-digit inputs. Hex-to-binary accepts 10-digit negative hex values below the bottom of the binary range, such as FFFFFFF000. A hex conversion that caps 8-digit input never rejects anything, so values above 1FFFFFFF get through. Octal-to-binary rejects almost every valid 10-digit negative octal value and accepts out-of-range ones such as 1000000000. These should follow the spreadsheet-style rules: out-of-range inputs return the #NUM error, and valid negative inputs convert correctly. This applies to both the plain and the padded variants.

For hex-to-binary, the 10-digit negative check compares the upper-cased input against "FFFFFFE00". That literal has only nine characters, one F short. With an ordinal-style comparison, any input with an F in the seventh position sorts above it. So an input like FFFFFFF000, which is well below -512, is not "less than" the bound and reaches ConvertBase. The bound should be the ten-character two's-complement form of -512, which is FFFFFFFE00. I need to fix it in both HexToBinary and the padded version, since they share the same check.

The next pair of functions, probably hex-to-octal, rejects 8-digit input greater than "FFFFFFFF". No 8-character hex string sorts above that, so the check does nothing. The largest positive value whose octal form still fits in ten digits without reading as negative is 1FFFFFFF. So the upper bound for 8-digit input has to be 1FFFFFFF. Nine-digit input is already rejected. I am leaving the 10-digit negative handling in these functions alone; that still needs a separate look.

In OctalToBinary the comparison points the wrong way. A ten-digit octal number here is a negative two's-complement value. The valid negatives for a ten-bit result run from 7777777000 (-512) up to 7777777777 (-1). The current "number > 7777777000" rejects every valid one except 7777777000 itself and lets through things like 1000000000. Flipping it to "number < 7777777000" rejects everything below -512, and that includes ten-digit values that would otherwise be read as large positives. The input is a long, so this numeric comparison of its decimal digits works because all the values being compared have the same length. The padded variant gets the same fix. I'm keeping the simple string and number comparisons rather than parsing to integers, since the surrounding code already relies on them.

Tests should cover both sides of every boundary, for the plain and padded forms. For hex-to-binary: FFFFFFFE00 converts to 1000000000, while FFFFFFFDFF and FFFFFFF000 give #NUM, and lowercase input behaves the same. For the hex function with the 8-digit limit: 1FFFFFFF converts and 20000000 gives #NUM. For octal-to-binary: 7777777000 and 7777777777 convert, while 7777776777 and 1000000000 give #NUM.